On the SSMD landing screen, the location error shows the wrong thing: it displays the raw LocationError value instead of a readable validation message, and should appear only when there is an error. The provider details screen also lacks the provider's quick actions, such as call or directions, so users cannot act on a provider from there.

Right now SsmdLandingView passes PlainView.Text("LocationError") to PlainView.Show, so the label binds its text to LocationError. That property is probably a flag rather than a message, so the label shows a bare value instead of the error text. What I want is a label whose text comes from the first validation message on the location field, LocationFieldTextValue.ValidationErrorMessages[0].messages[0].MessageText. Its IsVisible should bind to LocationError so it appears only when validation fails. I'm using a binding rather than adding a new view-model string so the view model can stay as it is. One edge case: when the messages collection is empty, the indexed path won't resolve and the text will be blank. Visibility still follows LocationError, so nothing stray shows, but I should check that the view model fills the messages whenever it sets the flag.

For SsmdProviderDetailsView, I'll add PlainView.Choices over ProviderQuickActions. It shows each action's Label and runs IconWithLabelNameQuickLinkClicked when tapped. It goes after the contact fields and before the Positions and recommendations lists. I still need to confirm that the view model exposes that collection and that command. A test should check two things. First, the error label's text and visibility follow validation state. Second, tapping a quick action runs the command with the selected item.